The screen saver does not close when the mouse moves, unless the input reaches some other path. Moving the mouse should end the screen saver. A tiny jitter, or the single move event that arrives as the window appears, should not close it at once.

The supervision class already has handlers that call TargetForm.Close(), such as the key handler that relies on KeyPreview, and callers hook child controls through AddMouseEventHandler. There is no mouse-move handler, though. A naive handler that closes on any MouseMove would fire immediately, because Windows sends a move event when the form first shows under the cursor, and small sensor noise also counts as a move. So my handler uses blnMouseMoveFirst. The first event only records Cursor.Position into pointMouse and clears the flag. Later events close the form only when the X or Y offset from that point is strictly greater than intMouseMoveLatitude. I read Cursor.Position, which is in screen coordinates, rather than e.Location, which is relative to the control. That way the comparison holds across the form and hosted child controls such as an ElementHost.

I need to make sure the flag, the stored point and the latitude field exist and are initialised, with the flag set to True. I also need to check that AddMouseEventHandler wires MouseMove to this handler. Tests should cover these cases: the first move never closes; a move of exactly the latitude does not close; one pixel beyond it on either axis does close.